Disposing this UI object, or assigning it a new curves collection, throws a NullReferenceException when Curves2 is already null. For example, this happens when the object is disposed twice, or before any curves were set. Both paths should tolerate a missing collection so teardown and reassignment stay reliable.

In Dispose, the code unhooks Curves_CollectionChanged from Curves2, calls Curves2.ClearCurves(), and then sets Curves2 to null. A second Dispose, or disposing an instance that never received a collection, therefore dereferences null. The update path has the same problem. When not already updating and the incoming curves is non-null, it unsubscribes from the old Curves2 before swapping in the new one. If no previous collection exists, that unsubscription fails.

I want a plain null check around the existing calls rather than the null-conditional operator, because Dispose needs both the unhook and the ClearCurves call guarded together. Setting Curves2 to null and calling base.Dispose still happen unconditionally, so disposal completes either way. On the update path, the new collection is still assigned and the enabled-state refresh still runs. Tests should cover disposing twice, disposing with no curves assigned, and assigning curves for the first time. That last test should check that the enabled state refreshes and that later collection changes still reach the handler. Whether the handler is subscribed to the new collection afterwards still needs a look in the code after the swap.